In the mission info panel, the coin and lucky box reward labels can stay hidden after the player views a mission that rewards diamonds and then opens a mission that does not. Non-diamond missions should always show their coin and lucky box rewards, so players can see what they will earn.

The panel decides which reward labels to show in two places. In each, one branch handles missions that give diamonds, and the else branch only hides rewardDiamondText. The second place shows that the other branch sets rewardLuckyBoxText active, so the diamond path probably hides rewardCoinText as well, or at least toggles it. The visibility flags persist on the GameObjects, and the else branch never restores the coin or lucky box labels. So once a diamond mission hides them, every later non-diamond mission leaves them hidden.

I will make both else branches set every label explicitly: rewardCoinText and rewardLuckyBoxText active, the diamond label inactive. The second place currently has an else with no braces, so it needs braces to hold three statements. The currentMap and mapnameText assignments that follow stay after the if/else, so they still run on both paths. Making each branch fully set its own state removes the dependence on whatever mission was shown before. A test should open a diamond mission and then a normal one, in both entry points, and check that the coin and lucky box labels are visible and the diamond label is hidden.